On a Modbus PWM module with no command list, reading back the DI trigger setting for a channel past the eighth gives a wrong answer. The value a setter writes should be the value its getter returns for every channel, not only channels 0–7.

In the fallback path of the trigger getter, when ModbusTool.GetModbusCmd finds no mapped address, the code always reads eight coils starting at 0x0380. It then indexes the unpacked bits with bary[chIndex]. For channel 9 that reads the wrong block of coils, and it also indexes past the eight-element array. The getter should read the eight-coil block that contains the channel, starting at 0x80 + chIndex / 8 * 8 in the low address byte, and take bit chIndex % 8 from rec[3]. This keeps the single-request, eight-coil shape the code already uses. Reading one coil per channel would also work, but I keep the existing shape instead of reshaping the response parsing.

The setter side probably needs the same coil arithmetic, which I still need to check. For the test, a StandIn "7088" at 0x35 should set channel 9's trigger to 1 and read the same 1 back, with both calls returning 0.